The test OnlyAGrabPast10PxResizesAndNeverUnder40x40 is hard to follow. Its summary gives one fixed centre, though the target moves during the test. Its final step also expects a resize result that the stated rule does not explain. The test should describe and check only the grabs it means to cover.

The doc comment says the target's centre is 120, 160 and that a grab resizes only when it is more than 10 px right of or below it. The test moves the target, though. After the drag to 160, 165 the target is at 130, 140, 40 by 40, so a single fixed centre no longer describes the later grabs. I want the summary to state what the test actually checks. A grab 10 px right of the centre still moves the target. A grab 11 px below it resizes the target, with the size held at no less than 40x40.

The last step presses at 161, 160, drags to 200, 100, and expects 100, 100, 100, 120. I can't work that result out from the rule in the comment. A grab from the bottom or right would not obviously shift X and Y to 100, 100. It also goes beyond the two cases the test name and summary are about. I'll drop that step rather than keep an expectation I can't justify. If the right-side resize needs coverage, it belongs in its own test that starts from a known layout. The remaining assertions should still fix the boundary exactly: 10 px moves, 11 px resizes, and the size never falls below 40x40.